When Connect is clicked on a listed network, the remembered password is looked up twice: once to decide whether to prompt and again to use it. Both steps should rely on a single lookup, so the prompt decision and the password actually used cannot disagree.

In NetWork_Btn_Connect_Click, the connect branch (operationType 0) calls GetNetworkPassword() inside the condition. It prompts when NeedUserSet is set, or when security is nonzero and that call returns null or empty. When no prompt is needed, the else branch calls GetNetworkPassword() a second time to fill pwdStr. I am not assuming what that lookup costs or whether it can return something different on the second call, but reading it twice is needless.

I will read it once into pwdStr, applying the same ?? "" fallback, before the check, and test pwdStr == "" instead. Null and empty still both count as missing, and the else branch goes away. In the prompt path, pwdStr is overwritten by connecttoNetwork.GetPassword() as before. To test this, I will move the timer that answers ConnecttoNetwork into Harness.AnswerDialogs, which also counts the dialogs in PasswordDialogs. Tests then check that a remembered password shows no dialog and a secured network without one shows exactly one.